The VIP screen tests only cover a player at a low level. They also hard-code a row count of 2 for both the VIP list and the normal privilege list, as if the game had exactly two VIP levels. When more tiers are configured, those checks break or give false confidence. Nothing checks that a higher-level player sees the row for its own tier with the right label and privilege text. The tests should follow the configured tier table and cover a VIP 3 player's row.

The existing VIP test opens the VIP UI and asserts that `vip.itemContent.ItemList.Count` and, after `OpenNextPrivilege`, `vip.itemNormalContent.ItemList.Count` both equal the literal 2. The real number of rows is probably driven by the configured VIP thresholds, `UserData.vipArr`. So the literal quietly assumes a two-tier configuration. I'll compare both counts against `UserData.vipArr.Length` instead. That keeps the test honest when tiers are added, and it doesn't need a second table of expected counts.

Next, a new fact covering a player who actually reaches level 3. I'll reuse the existing pattern: `PaidStateAsFound()` captures the paid state, and a try/finally restores it. Inside, `PaidAndRead` is fed the difference between `UserData.vipArr[2]` and the account's current `paid`, so the player lands exactly on the third threshold. I assert `VipLevel` is 3 before touching the UI, so a failure in levelling is reported separately from a rendering failure. The row for this level may not be the first child in a wrap list, so I shouldn't index `mChildren[0]`. Instead I use `ShopTests.InView` and pick the single item whose `realIdx` is 2. That index is zero-based while the level is 3; this off-by-one is the edge I want pinned.

On that row, `needLvLabel` should read "SVIP3". `privilegeLabel` should match `VipMgr.i.superVipDict[3].strPrivilege`. Afterwards I close the UI and let two frames run, so teardown doesn't leak into the finally block or into later tests.